The tutorial test builds its tutorial inline: it creates an inactive root, adds steps under it, attaches the set component, picks the start condition, activates the root and steps a frame. Other test classes, such as the job tests, need tutorials on a level too, and today they would have to copy all of that. I want building a tutorial set, its steps and their events, and starting it, to be reusable from other test classes. Event helpers should also be able to mark an event as completing its step. Every test also ends by asserting that no errors were thrown. That check belongs to the test base class, not to each test.

Right now TutorialTests has two private static helpers. Step takes a root Transform, and On builds a TutorialEvent with an empty additionalCall and no way to set isCompleteEvent. The test body does the rest by hand. It creates a "Tutorial" GameObject, deactivates it, adds a TutorialSetDefault after making the steps, assigns tutorialSteps, sets startContition to INSTANTLY, activates the root and calls Play.Step. The order matters. The root stays inactive until the end so that each step wakes with its events already assigned, much as a level's prefab would hold it.

I want to split that sequence into three internal static pieces. TutorialSet creates the inactive root with the set component already attached and set to start instantly. Step takes the set instead of a bare Transform and parents the new step under the set's transform. StartTutorial assigns the first step as the only entry in tutorialSteps, activates the root and steps once. Adding the set component before the steps exist is fine because the root is still inactive, so nothing wakes early. I will keep tutorialSteps to just the first step. The remind step only hangs off step.remindStep, as it does today. On gets an optional completesStep parameter that fills isCompleteEvent and defaults to false, so existing callers keep their behaviour. Making these helpers internal lets JobTests pull them in with a using static on TutorialTests. I prefer that to moving them into GameTest, because they are tutorial-specific.

The other part is the no-error check. GameTest is gaining a BeforeAfterTestAttribute whose After step asserts that Host.Errors is empty. It applies to every subclass, so the trailing Assert.Empty(Host.Errors) in this test becomes redundant and I will drop it. The job tests drop theirs for the same reason. One thing to keep in mind is that an error now fails the test after it finishes, not at a point inside it. The failure message will look different, but the coverage is the same.

Edge cases: StartTutorial replaces tutorialSteps outright, so a caller who needs several top-level steps would have to set them afterwards. That is not needed yet. Step still sets stepName and events before the step wakes, which is the whole reason for building inactive, so StartTutorial has to stay the only thing that activates the root.

The existing test should behave exactly as before. The hand shows at start, stays hidden while touched and comes back on release. The reminder appears after TutorialSettings.remindTime plus half a second. It now runs with the base class's error check instead of its own. Any test in JobTests that builds a tutorial through these helpers and passes completesStep as true will exercise the completesStep path. Such a test should pin down that a completing event ends its step.